The language controller has three defects to fix. First, in the translations-by-relationship listing, the translation rows of a descendant term carry the wrong termId, so clients cannot link a translation such as "Casa" back to its term, "House". Second, asking for translations of a term that does not exist should return an empty list with status 200. Third, removing a language should report failure when the actual deletion fails. It must not log, save and return success in that case.

When the controller walks the descendants in the translations-by-relationship action, the descendant's own row uses ke.Term.InternalCode as its id. Each translation row under that descendant sets termId to ke.InternalCode instead, which is the code of the relationship entry, not the term. A translation row therefore points at an id that matches no term row. The fix is to use ke.Term.InternalCode so both rows agree. The test creates House under Building with a Spanish "Casa" translation and asserts that Casa's termId equals house.InternalCode.

In the term-translations action, OR is set to StatusCode(200, terms) only inside the branch where the term is found. When the branch is not taken, OR keeps whatever default it was initialised with. I will add an else that returns StatusCode(200, new List<Term>()), so an unknown id gives an empty array rather than an error. This matches how GetJson is consumed in the test, which adds 1000 to a real code and asserts that the result is empty.

In language removal, deleted is overwritten by DeleteLanguage, yet the code then logs, saves and returns 200 no matter what that call returned. The simplest correct change is to return OR straight away when DeleteLanguage fails. OR is probably still the default 500 at that point, so I should confirm that earlier in the method. No log entry or Save happens on that path. The existing removeLanguageById test should keep passing on the success path.